Module calls in GetNewModelUI pass bare integer IDs to SteinModuleManager: 82 to open the share screen, 73 for the fellow module, 7 for the role-head module, 9 to close bag windows and 23 for the shape module. A reader cannot tell which module each call targets without looking the numbers up, and if a module's ID ever changes, these call sites fail silently. The rest of the client is moving to named module IDs. This file should follow the same convention so each call says which module it means. Behaviour must stay exactly the same.

GetNewModelUI talks to other modules through SteinModuleManager. It opens UI 82/1 from the camera-button handler and calls into modules 73, 7 and 23 in the player-guide dispatch chain. In the branch for guide 10025 step 5 it also closes UIs 9/0 and 9/5. Every one of these is a raw integer. The project already has XBModuleDefine with nested Define* classes that expose MODULE_ID. Nearby code already uses values such as XBModuleDefine.DefineRoleHead.MODULE_ID and XBModuleDefine.DefineSoul.MODULE_ID. This file simply predates that convention.

The mapping I'll apply matches what the sibling files use for the same numbers. Module 82 becomes DefineShare, which RoleCharacter and SGameStateBattle also use for 82. Module 7 becomes DefineRoleHead. The remaining three have to be checked against XBModuleDefine before I swap them: 73 should be DefineFellow, which fits the mFellowItem guard; 9 should be DefineRoleBag, which fits closing bag windows; and 23 should be DefineShape, which fits the mount and wing guides. If any of those constants holds a different value, the guide flow would quietly target the wrong module. Confirming each value is the one real risk in this change.

I'm only replacing module IDs. The second arguments stay as literals: the UI index 1, the command IDs 8, 14, 91 and 99, and the guide IDs passed as payloads. Some of them may have named constants; DefineRoleHead has ViewAngleChange, for example. But I can't confirm a name for each one, and guessing would risk changing behaviour. The comment in the guide chain says only the first open guide step fires, so order sets priority. The if/else-if order must stay exactly as it is, and so must the RemovePlayerGuideByStep call that comes before the CloseUI calls in the 10025 branch. Both camera-button branches open the same 82/1 regardless of mSoul. That is odd but existing behaviour, and I leave it alone beyond the rename.

This is one file in a wider sweep. RoleCharacter, GameMainRoleEnterManager and SGameStateBattle get the same treatment for 39, 28, 1, 2, 4 and others. SGameStateBattle still opens module 1000 with a literal, which is presumably left alone because it has no define. Keeping the mapping consistent across files matters more than finishing every literal in one pass.

There is no new logic to test. The check that matters is that each MODULE_ID constant resolves to the integer it replaces: 82, 73, 7, 9 and 23. A small assertion test against XBModuleDefine would pin this down and catch any later renumbering. Beyond that, I'll do a manual run through guide 2011 step 4, 10025 step 5 and the camera-share path to confirm the same windows open and close as before.